In WheelsSheet, the method that recolours grid labels and records the centred wheel uses unclear local names: label1, label2, and an underscore-prefixed _selected that reads like a field beside _current. Rename these locals so the method reads clearly, without changing behaviour.

The method loops over Grid's children, sets each child's UILabel to DefaultColor, then sets the target's UILabel to CenteredColor. It casts tag.ObjectValue to WheelProperties, passes it to UpdateBuySellInfo, and stores it in _current. The numbered names label1 and label2 suggest a relationship that doesn't exist: one is a loop variable, the other is the centred item's label. The local _selected uses the underscore prefix that the class apparently reserves for fields like _current, which makes the final assignment look like a field-to-field copy.

I'll rename them to label, centeredLabel and selected. This is purely cosmetic. The colours, the cast, the call order and the assignment to _current all stay as they are. I need to check that no field named selected or label exists in WheelsSheet that a local would shadow. No test change is needed; existing behaviour around colouring and _current should remain identical.